When a drill plan, a drill record or a response estimate finishes approval, it should end in the archived status, since that status marks a standard document as complete. Today the approval call-backs leave each of these three documents in a plain "passed" status instead. This holds whether the approval runs through a template or passes at once because no template exists. The CM tests for these three flows should check that the archived status is reached, so that the final state of each document is fixed and stays stable.

The approval domain service dispatches on the call-back name. For "CM/CMDrillPlan/DrillPlanEnd", "CM/CMDrillPlan/DrillRecordEnd" and "CM/CMRspEstimate/EstimateBack" it calls Finish on the loaded entity and sets STATUS to PFStandardStatus.通过. The CM tests assert that same value. There is one check after a drill record with no template is approved at once under CM034. Another follows a response estimate under CM023 with PARAM "2". A third follows the drill plan, whose comment says drills are listed from the approved plan. The status these documents should reach at the end is probably Archived, the member that readers of finished standard documents expect.

I plan to change the assignment inside those three call-backs. Rewriting Finish or adding a separate status step would be more work than needed, because Finish already takes a lambda that sets the status. The same service is also moving to the Chinese-named members of other enums: FOPreMeetingStatusEnum.已审批 for the hazard task call-back and FMNoticeStatusEnum.未办理 for the pending notification lookup. The HM tests that seed or assert those members have to move along with it. Whatever lists drills from "the approved plan" probably filters on the plan's status, so I still need to check that this filter accepts Archived. If it doesn't, the drill list comes back empty.

The tests should pin STATUS to Archived on all three entities after approval. They should keep the existing checks on APPROVE_CODE, APPROVE_ID, PARAM and APPROVE_STATUS equal to 1. DrillPlanEnd called with an unknown id should still return false.